Temporary Access Pass lifetime and single-use settings cannot be set through the global configuration. The Intune settings are never read, so a TAP always uses the built-in defaults. Administrators need to set how long a TAP lasts and whether it can be used only once.

Right now IntuneConfiguration in the global parameters has no registry attribute. Its own comment says the registry helper never receives it, so it always keeps its built-in defaults. Inside cF4sdIntuneConfig, TAPLifeTimeInMinutes and TAPIsUsableOnce are plain properties with no attribute, so loading can't fill them even if the parent were handed over. TicketConfiguration already handles this by being a sub-item under the global path. I'll give IntuneConfiguration the same RegConfigSubItem marking instead of inventing a new way to load it. I'll also mark both properties with RegConfig(_ValueType: true), since they are value types (an int and a bool). The Default constants stay as the initial values when nothing is configured.

The test should load a global configuration whose IntuneConfiguration element sets TAPLifeTimeInMinutes to 45 and TAPIsUsableOnce to false. It then issues a TAP and checks that lifetimeInMinutes and isUsableOnce in the result match those values. Afterwards it refreshes the global parameters so other tests see the defaults again. I still need to confirm that GetTAP actually reads these properties.